The radar-assessment XML saver still reports its outcomes through its own local result codes: filename rejected, save succeeded, save failed. The matching loader and other callers now use the shared file and error codes. Make the saver report through those same shared codes, so callers can compare results from saving and loading against one set of values. The existing behaviour of each path must stay the same.

The save routine first checks the name with FileHelper.CheckFileName and returns Errors.RESULT_ERROR_FILENAME if it fails. It then writes the document with XmlHelper.StoreXmlFile. That gives Errors.RESULT_SUCCESSFUL_OPERATION, or Errors.RESULT_ERROR_XML_SAVE when any exception is caught. A later builder step always returns the success code. The sibling loader is moving to FileHelper.RESULT_OK and ErrorConstants.ERR_FILE_UNKNOWN_FORMAT. If the saver keeps the old Errors values, a caller checking for FileHelper.RESULT_OK after a save would probably misread success. So I map each outcome onto the shared set. Success becomes FileHelper.RESULT_OK. A bad filename becomes FileHelper.RESULT_ERROR_FILENAME. A write failure becomes ErrorConstants.ERR_FILE_CREATE. This last one needs the Commander.Core.Base.Helpers.Error using.

I keep the control flow exactly as it is. The filename check still returns before any XML is built, and exceptions are still swallowed into a code rather than rethrown. Callers that compared against the old Errors values still need a look. A test should cover three cases: an invalid name returns the filename code, a successful store returns FileHelper.RESULT_OK, and a failing write returns ERR_FILE_CREATE.